Switching the default printer through `ChangeDefaultPrinter` leaves WMI searcher, collection and printer objects undisposed. In a long-running POS terminal these handles pile up on every call. Each call should release all of its WMI resources once it finishes.

At present `ChangeDefaultPrinter` creates a `ManagementObjectSearcher` for `SELECT * FROM Win32_Printer` and calls `Get()` to obtain a `ManagementObjectCollection`. It then loops over every `ManagementObject`, matching the printer whose trimmed, lower-cased `name` contains the requested name and invoking `SetDefaultPrinter` on it. The searcher, the collection and every printer object are all disposable wrappers over COM/WMI resources, and none of them is disposed. They linger until finalization, which on a till that changes printers often means growing handle and memory use.

I want deterministic cleanup, so I am wrapping the searcher and the collection in `using` blocks and disposing each enumerated `ManagementObject` inside the loop, including the ones that do not match. The matching logic and the `InvokeMethod` call stay as they are. The POSFB helper has the same method, and it already gets the same treatment. A test can only pin down that the default printer still changes and that no exception escapes when a printer does not match.